A ControlStandard drops Changed entirely for any modification made between BeginUpdate and EndUpdate, so listeners never learn that the control changed. It should stay quiet during the update and then announce the change once when the outermost update ends, and only if something actually changed.

Right now OnChanged raises Changed only when Updating is false, and EndUpdate does nothing but check for a matching BeginUpdate and decrement _updateLevel. So every change made inside a BeginUpdate/EndUpdate bracket is simply lost. Callers that batch work, such as ForceSetSilent in the context container, which sets the object on all pages, end up with listeners that are out of sync. I'll record a pending change in a flag while updating. When EndUpdate brings the level back to zero, I'll clear the flag and then call OnChanged. The flag must be cleared before the call, because OnChanged is virtual and an override or a handler could start a new update.

I'll route the deferred event through OnChanged rather than invoking Changed directly, so overrides still see it. Nested updates must fire only at the outermost end. An update with no change must stay silent. ForceSetSilent's summary should then say the change is announced once, when all pages have it. Tests should cover one event after nested updates with several changes, none when nothing changed, and none before the final EndUpdate.